The report tests carry a "J22" tag in the class summary comment and as a prefix on several test method names. The tag is an internal label that tells a reader nothing about the behaviour under test. It also makes test output harder to scan. Each test name should read as a plain sentence about what the report does. The class description should say what the tests cover, with no label in front.

The `ReportTests` class documents itself as "J22: the report in the map case (and the older MapCaseEars screen)". Four of its methods start with `J22_`: the era report being filled, checked and sent; common answers being two of the report and two of others; a report closing when right and flashing only wrong answers; and the older map case ears screen. The rest of each name already describes the behaviour, so the prefix adds nothing. I drop it and capitalise the first word, giving for example `An_era_report_is_filled_checked_and_sent`. The summary loses "J22: " and starts with "The report in the map case…". I keep the test bodies, attributes and the `InlineData` rows on the parameterised test exactly as they are.

Renaming test methods only matters where something refers to them by name. That could be a CI filter, a traits list or a doc that points at J22. I need to grep the project for "J22" and update those places. The same prefix probably shows up in other test files, and I'd rename those the same way so the suite stays consistent. I'll also check that no two names collide once the prefix is gone. Nothing new needs a test. The existing tests just have to build and pass under their new names.